In 2110C/2110D eligibility responses, repeated HSD segments under one EB overwrite each other, so only the last delivery/quantity detail survives. Each HSD should be kept in its own slot. Separately, a 2120C/2120D segment with exactly one element is silently dropped and should be stored.

In the HSD handler for loops 2110C and 2110D, iField is taken straight from gitemEB.Value(105, EB_Counter).count. The old comment admits that nothing is added. Every HSD under the current EB therefore writes to the same position, and a second HSD overwrites the first. When the EB has no values yet, that position is 0. Adding one to the count makes each HSD append at the next free index, starting at 1. That matches the 1-based element indexing already used in the loop, and I think it is also what callers reading position 105 probably expect. I'll rewrite the comment to say this.

In the 2120C/2120D handler, the guard returns when elements.Count < 2. That drops segments with only one element, even though the loop below handles any count. Lowering the check to < 1 keeps single-element segments and still skips empty ones. Tests should cover two HSDs under one EB landing in positions 1 and 2, and a one-element 2120 segment being stored at _counter2120.